The settings form code is hard to read and easy to get wrong. The table that maps the interval combo box to a wallpaper change interval is named as if it held minutes, but its values are seconds. The flag in the calendar colour handler is named for the background, but it is true for the text colour box. The month calendar colours are read with bare numbers such as 0, 8 and 10, and the timer helper uses opaque local names. I want names that say what the values are, with no change in behaviour, so future edits do not bring in unit or colour-slot mistakes.

Several names in this form say the opposite of what the code does. The interval table, intervalIndexToMin, holds -1, 0, 30, 60, 5 * 60 up to 60 * 60. Its own comment says positive values are timer periods. GetMilliSecondTillNextFire passes one and a half times setting.wallPaperChangeInterval to AddSeconds, and it rounds the second of the hour by that interval. So the values are seconds, and a reader who trusts "Min" will misread what 30 means. I will rename the table to intervalIndexToSeconds at its three uses: the combo box selection in the load path, the bound check and lookup in the selection handler, and the declaration. Nothing else needs to change.

In ChangeCalendarColor, the local bool named backColor is set when pictureBox is foreColor1PictureBox. The branches guarded by it write the fore colours. The comment above it even has to explain that the name is inverted. I will rename it to foreColor and trim that comment. The branches keep their order and bodies, so which slot each picture box writes to stays the same.

The month calendar arrays are indexed by bare numbers. Title is 0, the weekday headers are 1 to 7, and the day cells are 8, 9 and 10 for Sunday, Saturday and weekdays. The code already indexes these same arrays with (int)currentCalendarPart, so the arrays are meant to be keyed by EnumCalendarPart. Writing the members out (Title, HeaderSun through HeaderSat, Sun, Sat, Week) makes each button's colour source clear where it is read. I prefer this to adding local constants, because the enum already exists for this purpose and a second set of names could drift from it. The day-cell switch can hold an EnumCalendarPart and cast once where it indexes. The transparency read in the load path changes its fallback from index 0 to Title as well. Its (int) cast on backColor.A can go, because a byte widens to int implicitly.

The key edge case is the enum's numeric values. The change is a pure rename only if Title is 0, HeaderSun to HeaderSat are 1 to 7, Sun is 8, Sat is 9 and Week is 10. I still need to check the enum's declaration for exactly this. If those members are missing, I have to add them at those values and not renumber the existing ones. The arrays are probably saved and loaded by index through the settings code, so a shift would move users' saved colours into the wrong slots.

GetMilliSecondTillNextFire keeps its arithmetic. Only the names change: afterANim becomes lookAhead, minOfSec becomes secondOfHour, and min becomes nextFire. This matters because "min" there is a DateTime, not a count of minutes. The same cleanup also covers the settings helpers in another file, where catch blocks declare an exception variable they never use. Dropping the variable removes the unused-variable warnings and leaves the swallow-and-fall-through behaviour as it is.

Tests should show that nothing moves. Each EnumCalendarPart member used here, cast to int, should equal its old literal, 0 through 10. Each interval combo index should map to the same second value as before. Looking up a stored interval should round-trip to the same index. For the timer helper, the function reads DateTime.Now directly, so a test that fixes the current time would need a small seam. Without one, I would at least compare its result against the old formula over a range of intervals.